Many source files still carry `using` directives for ZallaNix namespaces they no longer reference, such as the old Trendyol, IdeaSoft, Ikas, EntegrasyonModels and OrtakClaslar imports in the marketplace integration file. These stale imports add warning noise, hide the code's real dependencies, and block moving or removing those old namespaces. Every file should import only what it actually uses, and the build should still pass.

The file's header still imports several ZallaNix namespaces: EntegrasyonCommonModels, EntegrasyonModels, IdeaSoftTnatools (plus its Models), IkasModels, OrtakClaslar, several TrendyolModels namespaces, and TrendyolTanimlar. Meanwhile it also imports Reel.Entities.Dtos.MarketPlaces.TrendyolModels, Reel.Entities.Dtos.MarketPlaces.Trendyol, and ReelPazaryeri.Trendyol.MuhasebeModel, and the MuhasebeKodlamaDegerleri alias already points to the ReelPazaryeri type. So the Trendyol types probably resolve through the Reel and ReelPazaryeri namespaces, and the ZallaNix imports are leftovers. I'll remove only these unused directives and keep the alias and the Reel imports as they are. The same cleanup applies across the other files, where imports like Entities.context, VMStructs, MIKRO.TRN and Evvavo.Operasyonlar.OgrStajBasvuru are also unused.

The risk is name resolution, not behaviour. If a removed namespace was the only source of a type, or an extension method came in through it, compilation fails. That failure is easy to spot. The quieter case is when dropping a namespace settles an ambiguity that used to exist, and a type name ends up resolving to a different namespace. I'll check that no short names now bind differently. The full solution build is the real test, with no new errors and fewer unused-using warnings. No runtime behaviour should change.